When the calculation dialogs load stored displacement limits, a relative limit that doesn't match any entry in its dropdown, such as the -1 "not stored" marker or an unlisted ratio, can leave the dropdown blank or wrongly selected. Loading should always leave each dropdown showing a meaningful choice, so later saves stay consistent.

Once `limits.IsEmpty()` is false, this dialog assigns `limits.GetRelLimit(...)` straight to `SelectedValue` on `cbTranIX`, `cbTranIY` and `cbRaftIY`. Not being empty does not mean every channel is populated. Other dialogs treat -1 from `GetRelLimit` as "absent", and a stored ratio may not be one of the list's values. When `SelectedValue` gets an unmatched value, the combo probably clears its selection instead of keeping the constructor default, and the next save then reads back nothing useful. The same pattern appears in every sibling dialog.

I'll route each assignment through a single `SelectLimit(combo, value)` helper. It selects the value only when the list contains it, and otherwise leaves the current selection alone. This keeps the fallback rule in one place instead of repeating guards at each call site. The checkbox logic comparing the absolute cap to 0.3 within 0.00001 stays as it is. Where the helper lives, and how it matches the boxed int against the item values, still needs a look. A test should load limits with a listed value, with -1, and with an unlisted value, and assert that the selection is correct in the first case and unchanged from the default in the other two.